In the Medaille script, the medal-counting loops use loop variables named key2 and key3, unclear numbered names that make the code harder to read. The loops should read cleanly, with no change to how medals are counted or awarded.

In Medaille, after the "End" + mode flag is set, two loops each reset nbrMedaille to 0 and walk lvls. Each loop checks PlayerPrefs.GetInt("Medaille" + level + mode): one counts entries at 2 or more, which feeds the branch that switches SpriteActu to MedailleArgent, and the other counts entries at 3 or more. The loop variables are named key2 and key3. The numbers carry no meaning; they look like they exist only to keep the names apart.

A foreach variable is scoped to its own loop, so these sibling loops can both use plain key without a clash, provided no enclosing scope already declares key. I still need to check the earlier part of the method, because a conflict there would not compile. This is a pure rename, so the PlayerPrefs keys, the 2 and 3 thresholds and the counting logic all stay the same. The same cleanup is going into the other scripts. A test only needs to confirm that the medal counts and the chosen sprite do not change for a given set of PlayerPrefs.